The item slot buttons in the player's inventory UI show the raw localization key as the label, not the item's translated name. Players see internal keys where they expect readable item names. Slot labels should show the localized name in the current language.

In RefreshView, an empty slot hides the icon and clears the label. A filled slot sets the icon from item.Item.BaseProperties.Icon and then passes item.Item.BaseProperties.LocalizedName straight to SetLabelText. Despite its name, that property holds the localization key, and an existing comment says the raw key is set rather than the text from Localization.Get. So the label shows the key. The fix is to resolve the key through Localization.Get at the point where the label is set, and to update the summary so it says the button shows the item's localized name.

I keep the lookup here and do not change what LocalizedName holds, because other code probably relies on it being a key. The empty-slot branch stays as it is. A test should check that a filled slot's label equals Localization.Get of its key, and that an empty slot still clears the label and hides the icon. It is also worth checking what Localization.Get returns for a missing key.